Users whose system culture uses a non-Gregorian calendar, such as Thai with its Buddhist era years, lose their daily login streak and other per-day state. Stored and compared date keys come out in the local calendar's year. Date keys should be the same regardless of the user's culture.

Day keys throughout the code are built with ToString("yyyy-MM-dd") and no format provider. That includes TimeUtils.Today and NowIso, NewsWindows.DayKey, the fortune seed key, MemoryEcho, ChatNudge, the JournalCare planner and runtime, and RelationshipState. They therefore follow CurrentCulture's calendar. Under th-TH the year comes out in the Buddhist era, so "today" never lines up with dates SQLite writes or with keys stored earlier in the Gregorian year. The merit streak then resets, or yesterday's comparison fails. Passing CultureInfo.InvariantCulture at each call site pins the Gregorian year and fixed digits. I prefer that to parsing stored dates back through the current culture, because stored text should be canonical. Other ToString date formats elsewhere probably need the same check.

The test should set CurrentCulture to th-TH, shift last_login_date back a day in SQL, and process the login twice. The first run reads a date stored under invariant culture. The second reads one stored while th-TH was active. The streak should reach 3, then 4, and the culture must be restored in a finally block.